The logger dependency is still typed as ISelratiaLoggerSingleton in the folder repository and in the per-user settings save/load services. The codebase is moving to IColibriLoggerSingleton as its logger abstraction. These classes should take and hold the new logger type so that dependency injection resolves them consistently, and so the old logger interface can eventually be retired.

FolderEf6Repository stores an ISelratiaLoggerSingleton in a private readonly field, assigned from a constructor parameter of the same type. Nothing in the repository's signature needs the old type beyond this. The fix is to retype both the field and the parameter to IColibriLoggerSingleton and leave the other dependencies and their order alone. I could keep the old interface and adapt it, but an adapter would only put off the migration. Retyping is the cleaner choice, provided the logging calls this class makes exist with the same shape on IColibriLoggerSingleton. I still need to check that against the interface before I rely on it.

The settings services are part of the same chain. AbstractUserSettingsSaveLoadService passes its logger to its base constructor. That base, and the registration of IColibriLoggerSingleton in the container, probably need to change too, or construction will fail at runtime. Each derived service (Group, LibraryState, ColorQuality, Search and the rest) has to follow its base. A useful test resolves FolderEf6Repository and one settings service from the real container and confirms that logging still works.